The COM interop interfaces declare their type-library flags with a bare number, written in different places as 4160, (short)4160 or (short)0x1040. Readers cannot tell what it means without decoding it. The declarations and their doc comments should state the dual and dispatchable flags by name, and binding behaviour must stay exactly the same.

Today IApplication6 carries TypeLibType(4160), and its summary comment says "TypeLibType 4160 combines the dual and dispatchable flags". The same value shows up across the sibling interfaces in three spellings: plain 4160, (short)4160 and (short)0x1040. That inconsistency makes it look as if the interfaces might differ. They don't: 0x1040 is 4160, which is FDispatchable (0x1000) plus FDual (0x40). I'll use the TypeLibTypeFlags overload with FDual | FDispatchable everywhere. It yields the same stored value, so vtable and IDispatch binding by DispId should not change.

I'll also edit the comments so they no longer quote the number, since it would otherwise become a stale second source of truth. The Guid, DispIds and member order must stay untouched. Other interfaces in the library that still use the literal probably need the same treatment. A test should pin each interface's TypeLibTypeAttribute.Value to exactly FDual | FDispatchable, which is 4160.